Lua scripts cannot use the VipRightData type or the UGUITweenColor component: neither has a wrap registered with the xLua translator, so Lua cannot reach them the normal way. VIP rights data and color tweens on UI need to be usable from Lua, the same way other exported types are.

Right now this registration block hands the translator a DelayWrapLoader entry for each exported type, such as the List<ItemCost> wrap. A type with no entry here has no wrap registered, so Lua can't reach it the normal way. VipRightData and UGUITweenColor have no entry, and that is the gap. The fix is one DelayWrapLoader line per type, pointing at VipRightDataWrap.__Register and UGUITweenColorWrap.__Register. Delay loading is the pattern this file already uses, and it keeps startup cheap because each wrap registers only when Lua first touches the type.

Those wrap classes have to exist before these lines will compile. They probably come from the xLua code generator once both types are added to the export list, so that list and the generated wrap files change too. As a check, Lua should be able to create or read a VipRightData and call members on a UGUITweenColor without falling back to reflection.